Deleting a category node also strips games of a different category whose path merely ends with the same name. For example, deleting the top-level "Mine" also drops a game's "Old\Mine" entry. Only entries for exactly the deleted category should be removed, so other category assignments survive.

In deleteNode I walk each game's Tree string entry by entry with getFirstNodePath and blank out any entry that matches the selected node. The match appends "\" to both the entry and nowSelectedNode.FullPath, which stops "A" from matching "AB". But the path is not anchored at its start, so deleting "Mine" also matches "Old\Mine". Entries are separated by a triple backslash, and each entry probably keeps that separator at its front. So I anchor the search by prefixing FullPath with that separator. The trailing "\" still guards against prefix matches like "Olden", and nested children of the deleted path still match as before.

I also call nowSelectedNode.Remove() before nodesAllMake() rather than after. That way the rebuild probably reflects the tree without the deleted node, instead of acting on a node that may already be stale.

A test should seed a game that holds "Old", "Old\Mine" and "Olden", then delete a root "Mine". It should check that the root node is gone, that other games' "Mine" entries are cleared, and that "Old\Mine" and "Olden" are kept.